When the hammer only partly covers the chisel in the stone mini game, the crack size comes out wrong. The overlap area that decides how much the stone cracks is miscalculated, so glancing blows crack it by the wrong amount. A partial hit should crack the stone by the share of the chisel it actually covers.

The overlap is computed with the usual lens formula: r1²·acos(a/r1) + r2²·acos((distance − a)/r2), minus the kite formed by the two centres and the two intersection points. That kite is two copies of the triangle with sides r1, r2 and distance, and the code already has its semi-perimeter s, so Heron's formula fits. But the current term uses (s − distance + a) as the last factor, and it subtracts the triangle only once. Both are wrong, so partial overlaps give a bad area. The fix is to subtract 2·sqrt(s(s−r1)(s−r2)(s−distance)). I keep Heron with the existing s rather than switching to distance·sqrt(r1² − a²). Both give the same value, and this stays closest to the current code.

Full containment or no overlap would put the acos arguments out of range. I still need to check that earlier branches catch those cases. A test should set up a glancing blow, with the hammer (radius 50) between 67 and 78 units from the chisel (radius 30). It should then check that the crack height matches 132/3 times the lens area over the chisel's area, with the lens computed independently in the d·h form.